The class that wraps a PDF media rendition dictionary has a misleading name, ToolbarProvider, and so do its members: InsertEditor, DeployAspect, ReplaceComponent, ConnectPage and OrderCondition. Anyone reading the rendition action or the media annotation code has to guess what these do. The type and its members should be renamed to say what they represent, with no change in behaviour.

ToolboxScope builds a /S /Rendition action and holds the rendition in a field typed ToolbarProvider. That class actually wraps a media rendition dictionary: it writes /Type /Rendition and /S /MR, keeps the clip under /C, and reads the show-controls flag from /P/BE/C and the duration from /P/BE/D. None of that fits its current name. I am renaming the class to MediaRendition. Its members become Dictionary, Name, MediaClip, ShowControls and Duration. I am keeping the rename purely mechanical, so every constructor, setter and dictionary key behaves exactly as before.

In this file, the field type, the default constructor's assignment, the wrapping constructor, the ConnectDatabase property type and the setter's write of /R all need updating. The setter now reads nameCollection.Dictionary. I am leaving ToolboxScope's own names, such as ConnectDatabase and ReplaceServer, for a separate pass to keep the change scoped. The annotation code that chains through ConnectDatabase must switch to MediaClip and ShowControls. Any other callers of the old names need a search. Existing tests should still pass unchanged apart from the names, and the written /R, /C and /P/BE entries should come out identical.